The figure, parcel, label and contour commands need several entity-level operations that the shared entity helpers do not offer yet. Specifically, they need to:

- read the text any annotation shows, whether a text, mtext, dimension override, leader, multileader or a block's attribute;
- break curves where they cross one another, or at picked points;
- read and write an application's extended data;
- find the plan area a figure encloses;
- find the colour an entity actually displays, resolving ByLayer;
- turn a region's outline into closed polylines.

Without these, each command would duplicate the logic or behave inconsistently. The work is to add them once, so the commands share one behaviour.

The shared entity module now holds only small predicates, such as the check that a curve is closed. The command utilities for figures, parcels, labels and contours need real entity operations. Rather than have each utility reach into the Teigha types itself, I want one place that answers "what text does this show", "split this curve here" and "what colour is this really". Each question then gets one answer across commands.

For text, I branch on the runtime type. DBText covers attributes as well, because an attribute reference is a DBText. MText gives either Contents, when the caller wants the format codes kept (RawTxt), or the plain Text. A dimension gives its DimensionText override. A multileader recurses on its MText. A leader recurses on its annotation object when there is one. A block reference returns the text of its first attribute, which is why the loop returns on the first item. Anything else gives an empty string, so HasText can simply trim and test for emptiness.

Breaking comes in two shapes, because the commands need both.

- BreakupAll takes a set of ids and opens its own transaction on the active database. It intersects every curve against every other with OnBothOperands. For an open curve it drops crossings that sit on the curve's own start or end, within a millionth, since a T-junction at an end must not produce a zero-length piece. The pieces are appended to the owner block, and the original is erased unless KepOrg is set. The return value is the ids of all the curves there are afterwards, so the caller can keep working on them.
- Break works on one curve at given points and runs inside the caller's top transaction, so callers must already have one open. It projects each point onto the curve along the Z axis rather than in 3D. That way a picked point or an elevation point finds its place on a sloping polyline. If splitting yields fewer than two pieces on an open curve, nothing was broken: I dispose of the pieces and leave the curve alone. A closed curve split at one point still yields a single opened piece, which is a real change, so it goes through. Extended data is copied onto each piece explicitly, because the figure data lives there. The original is erased only when EraOrg is set.

XdataGet and XdataSet exchange type codes and values as parallel arrays. The application name comes first, matching how the older callers pass data around. XdataGet returns False when the entity has no data for that application. XdataSet upgrades the entity's open mode if needed and replaces what was there. ColorShown resolves index 256, ByLayer, through the layer record. It returns any other index unchanged, so ByBlock still comes back as 0.

Area2D goes through GenFigures.GetData. With more than two vertices it uses the vertex-list area, which counts bulges. With no vertices and a curve, such as a circle, it falls back to Curve.Area. One or two vertices give 0. ToPolylines explodes a region and chains the pieces by matching ends into closed lightweight polylines. Each polyline sits at the elevation of the first piece of its loop and takes the region's properties.

Tests should pin down the following:
- crossings at an open curve's own end do not break it;
- pieces from Break keep the original's extended data, and the original goes only with EraOrg;
- a break point on a sloping figure lands at the right plan position;
- GetText returns the multileader note and the first block attribute, with and without format codes;
- ColorShown resolves ByLayer.

The figure and label commands that use these can be driven end to end through their prompts.